The loop in HeroBuffController that refreshes the grid row for the selected DaoHeng hero uses a local named `data`, which probably clashes with another `data` in the enclosing scope and stops the class from building. It should build again, and refreshing that hero's row should behave exactly as it does now.

After CreatSumBuff, the loop walks mListCollection and casts each entry to DaoHengHeroValue. When an entry's hero_id equals DaoHengData.hero_id, it assigns DaoHengData to the local and passes that to mGrid.DataProvider.UpdateItem. A ListCollection's UpdateItem just raises an "update" change carrying the item, and the list layout listens for that. The local's name is probably the trouble. C# refuses a local that reuses the name of a parameter or local in an enclosing scope, and this method likely has its own `data`. That still needs a look, but renaming the inner one is the smallest fix.

I'll rename the local to `data1` and leave the logic alone. Renaming the outer `data` instead would touch more code for no gain. The collection entry itself still isn't replaced, and the existing comment already says so. UpdateItem still receives the selected hero's value. A check should confirm that the class builds. Selecting a hero should still raise exactly one "update" carrying DaoHengData for each matching entry, and non-matching rows should raise nothing.